The level-loading context tests have become hard to read and easy to break. Almost every step carries a narrative comment that restates the setup or the expected result. Several assertions pin down side details rather than the behaviour each test is named for: the tutorial's full vehicle list, the vehicle indices in the tutorial battle, the maximum player count, a console error message, per-player vehicle indices in an offline ranked race, and spawn indices after a host launch.

I want these tests trimmed so that each one checks its main outcomes and stays short. A change to an unrelated detail should not fail them, and a reader should be able to see at a glance what each test is about. The sibling test classes are being tidied the same way.

The fixture's summary lists four vehicles and then annotates them: one DLC, one unreleased, and one the AI does not take in battles. That detail is what the tests lean on, but the summary does not need to carry it. The assertions already show it. The local-context test expects only "Buggy" and "Tank" in AllowedVehicles, and the tutorial test expects indices 0, 1 and 3. So I'll cut the summary down to "Four vehicles, a track, two arenas (one hidden) and the lead" and let the tests speak for the vehicles.

The comments inside the tests mostly narrate the next assertion. Examples are "The only arena offered in the menus…", "Released, non-DLC vehicles only…", "Teams count from 1…" and the ranked/AI note. Each one duplicates the code beneath it and risks drifting out of date when a rule changes. I'll drop them rather than rewrite them. The one I keep is in the mutator test, because the laps check benefits from a label. Its current text also claims that a lap mutator overrides the race settings and that a debug level gets 50 points and 3 laps. I'll shorten it to "Race settings give 3 laps", which names only what the nearby assertion on LapLimit checks.

For the assertions, the question in each case is whether the line tests what the test is named for or something incidental.

In the tutorial test, the list of PlayerVehicles names, including the unreleased "Proto", repeats what the vehicle indices already establish. The `{ 1, 0 }` vehicle indices after the battle launch are a side detail of the transition. The point of that part of the test is that the level unloads and the next one loads a frame later, and those InGame checks stay.

In the playlist settings test, GetMaxPlayerCount being 12 is peripheral to the mode, level, team and limit checks.

In the mutator test, I keep the "Failed to add Mutator" response for a bogus mutator, because it shows the console rejecting bad input. The "Invalid parameters" message text for a missing value only pins wording.

In the offline ranked case, the LobbyIndex sequence already proves that the race starts full with AI. Requiring every vehicle index to equal 1 ties the test to how vehicles are assigned when only "Tank" is allowed.

In the host launch, the team choices and the `{ 0, -1, -1, 0 }` vehicle indices carry the meaning, so the spawn-index line can go.

I must not weaken coverage where an assertion is the only witness to a behaviour. The local-context test keeps its team and spawn checks and its vehicle range check. The counts array `{ 4, 12, 6, 1, 1 }` stays. The client-side part of the host test stays too. If one of the removed details does matter to a caller, it probably belongs in a narrower test of its own, not tacked onto a scenario test. That needs a look before deleting, but nothing here suggests it.

The other test classes get the same treatment: the contraption tests, the weapon tests and the persona tests. Each has redundant comments and some secondary assertions, such as the FreezeProgress flag, the pool being empty afterwards, the NPC title id and the Steam platform id. Keeping the style consistent across the suite is part of the point, so I'll do them together.

After trimming, every test should still fail if its headline behaviour breaks. For this file, that covers:
- the arena chosen and the team split for a lone local player
- the allowed vehicles
- the tutorial race settings and the one-frame load delay into the battle
- the playlist-driven mode and level
- mutator persistence across setup
- lobby member counts by type, with ranked AI
- team assignment on host launch

I'll check that each remaining assertion maps to one of those outcomes.